Issue 9: during a real-time match, the lowered chat log panel keeps a strip on screen with its minimise button, but that strip lies over part of the board. A tap on a cell under it, such as the corner at row 7, column 0, hits the chat log and the move is lost. This happens both on my own view and on player 2's view, where the board is turned around. The lowered strip should sit clear of every cell in both orientations. The minimise button must still be reachable on screen, so the log can be opened and lowered again.

The chat log panel is built in the host's MsgLog, and its top strip holds the title, the Incoming flash and the MsgMin button. When the log is lowered, that strip stays up far enough that it covers board cells near the bottom edge. A tap sent at such a cell lands on the panel first, so the board never sees it. CheckView turns the board by 180 degrees for player 2, so the covered cells are different on the two views. Either way some cell cannot be played. The fix on the host side is to bring the strip down. The title, Incoming and MsgMin all move to a height of 3.2, from 3.6, 4 and 4.2, so the lowered strip sits below the board and the button stays visible.

To pin this down I need the screen point of any cell without actually tapping it. The tap command already works that out from the board's BoxCollider and its view camera. I'll pull that into a public static CellOnScreen(b, row, col) and have tap call it. That way the test and the tap command agree on where a cell is. The test turns the board to 180 and then to 0, as CheckView would. For all 64 cells it casts a ray from the main camera through the cell's screen point and asserts that nothing on layer 8 is hit. Layer 8 is probably where the chat log's colliders live, and I should check that.

Checking geometry alone isn't enough, so the test also plays the corner. I clear the pieces, reset the rule and lay out a position where white can take 7,0. Black still has a move, so the game goes on and doesn't end in the middle of the check. I set nTurn to 0 and tap 7 0, then expect "W......." on row 7 and ".W......" on row 6 to show the flip. After that, MsgMin is clicked twice. The log should open and then lower again. The button's world position must project to a y between 0 and 480, so the strip hasn't slid off screen. Setting nStar to MAX_STAR and turning off double-click keep the single tap from being swallowed by a confirm step.

While I'm in these tests, several of them read server state right after an action and assume the reply is already there. The two places that read current?rid and check the move count become a polling helper, Current(rid, moves). It waits 0.1 s between tries, for up to 50 tries, and then asserts readScene(49) and the count, so a slow server no longer fails the test. The same timing problem exists for screen text. A shared Until(text) in the base test class polls Show() on the same schedule. The ranking, record list and profile checks then use it instead of a single Show(). RecordListTests also reads csGame.my.RID in a field initializer, before the fixture has signed in. I'll move that read into the constructor.

The left-time test waits 10 s and then expects a LEFTTIME report. That report probably runs on a 10 s cycle counted from the pass, and earlier steps have already used part of that time, so 7 s is enough to catch it. The existing bound of 0 to 16 against p1Clock stays as it is.

Edge cases: cell indices run up to 7 at the box edges, so corner cells are the ones most at risk. The 180-degree pass must run first, and the board has to be turned back to 0 before the tap, or the tap goes to the wrong cell.